The print-preview handlers for ship, vehicle, person and camera permit forms open a report viewer as a modal dialog. After the dialog closes, nothing disposes the viewer. Each preview leaves a form and its report resources alive until the garbage collector runs. Repeated printing should release them promptly.

Right now the ship permit handler builds a DataSet_Perm with getDataSetfromFormItems(true). It creates a frmRptViewer for TALRIVEX.RptPrmShip.rdlc and calls ShowDialog. A form shown with ShowDialog is hidden when it closes but not disposed, so the caller has to dispose it. Here the local simply goes out of scope. The same pattern appears in the vehicle, person/mandoob and camera handlers. I'll wrap the viewer in a using block in each of them. That disposes it when the dialog returns or if ShowDialog throws.

A try/finally would also work, but using is the idiomatic form, and the scope is exactly the single ShowDialog call. The existing catch for InvalidOperationException still wraps the whole block, so error handling stays the same. The dataset is not wrapped. Whether frmRptViewer holds onto it after disposal probably needs a look. To test, I'd open and close the preview repeatedly and confirm the viewer is disposed and handles don't grow.